Aiming is hard to test end to end. Tests need a way to put a bonus target in the scene and a way to read where the view is pointing, as signed yaw and pitch. With both, they can check the gyro, sensitivity, magnetism and recoil behaviour.

The Play test helper can run commands, step frames and find objects by name, but it has no way to spawn a target or read the view. RangeTests carries its own private Launch, which instantiates the BONUS prefab from GameSettings, sets useGravity, and wires onTargetMissed through a callback. The new aim tests need the same spawn. They also need the player's orientation, so I'm adding both to Play. The spawn returns the TargetParent and takes no missed callback, so a caller subscribes to onTargetMissed itself when it wants it. That keeps the helper general, and RangeTests moves onto it. Inside Play I write UnityEngine.Object explicitly, probably to avoid clashing with System.Object.

For the view, I read the "Player" transform's eulerAngles. Those run 0..360, so a small tilt upward would read near 360. I use Mathf.DeltaAngle to make both angles signed. I also negate the pitch, since Unity's x rotation is positive looking down and the tests want up to be positive. Tests should pin down a gyro tilt turning the view once, sensitivity scaling the turn, magnetism pulling toward the target ahead, and recoil raising pitch afterwards.